Every user-facing prompt and fixed string in the wall-column command, and across the rest of the project, is fetched by number through a class with an unreadable, meaningless name. This makes the code hard to read, review and search, and anyone editing a prompt has no idea where the text lives. I want these lookups to go through a clearly named string table instead. The same ids must return exactly the same text, so prompts, input matching and resource names behave as they do today.

Right now this command sets `Doc.CoomString` at each step by calling `eTx3cVImML9DIa6P9h.etN7ru9NaY2PIZ7XEE.ejmAsiCMZ` with a numeric id. It does this for 4478 on start-up, 4490 after the left-click base point, and 4520 and 4550 on right-click. In the input handler, `e` is compared with the string for 4562 to switch `Yuan` on, and then 4568 is shown. The lookup itself is fine. The trouble is the container's name, which is unclear and tells a reader nothing.

I'll route every call through `Resources.StringTable.GetString(id)` and keep every id exactly as it is. This is a rename of the access path, not a change to the strings. I'm not replacing the ids with inline literals. That would spread the text across files and would mean reading the table, which I don't want to do. The other call sites change in the same way: the config guard (6350), the layer collection's late-bound member names, the form designer, the XML settings file, the OCR save paths, and the embedded assembly resolver. In the resolver, a `using Resources;` takes the place of the old namespace import. There the byte transform `eOIhJZwaj` moves onto `StringTable` under its current name. Any file still importing the old namespace or calling the old class needs a look, or the build breaks.

The riskiest spot here is the 4562 comparison. If the lookup returns even slightly different text, `Yuan` never turns on, and the command still moves to step 2 without any sign of a problem. In the resolver, a changed prefix at 10534 would quietly stop embedded assemblies from being found. A test should check that `GetString` returns the same value as the old accessor for each id used. It should also check that the exact 4562 input sets `Yuan` while other input only advances `CF` to 2.